Several catch blocks in the services layer copy the exception message into a local string (`msg`, and in a related service `mensa` or `mens`) and never use it. These dead assignments clutter the handlers, draw unused-value hints from analysers, and suggest the error is being logged or shown when it is not. Clean them out of the affected services so each handler plainly shows what it does: return an empty list, null or the current response, show an alert, reset the main page, or rethrow. Runtime behaviour must stay exactly as it is now.

Many catch blocks in this service open with `string msg = ex.Message;` and then ignore it. Some return an empty list (`TipoIdentificacion`, `ResponseFavorites`, `Documento`, `EstadoTransaccion`, `Noticia`, `TipoSolicitud`, `TipoConcepto`), one returns null, two return `resp`, and two rethrow with `throw;`. The local is written and never read. It probably served as a hook for inspecting the message in a debugger. It does no logging, and it makes the handlers look like they handle the error when they only swallow it or pass it on.

I am only deleting that one statement in each handler, and doing the same for the `mensa` and `mens` locals in the other service. The return values, the `LongAlert` call, the `GarmeRoMasterDetailPage` fallback and the bare `throw;` rethrows all stay as they are. Replacing the locals with real logging would be the richer fix, but that changes behaviour and needs a logging approach chosen for the whole app. That belongs in its own change. I also keep `catch (Exception ex)` as written. Now that `ex` has no uses, the compiler or analysers may flag it as unused. Narrowing these to a bare `catch` or `catch (Exception)` is a small follow-up worth looking at, but I am keeping this pass to the dead assignments.

There are no edge cases to weigh here. Reading `ex.Message` has no side effects that code depends on, and removing it changes no control flow, including in the nested handler that rethrows. Nothing else in the project needs to change. A test should pin down that the fallbacks still behave the same: when the underlying call fails, each method returns an empty list, null or the current response as before, and the rethrowing paths still raise the original exception with its stack trace intact. Beyond that, a clean build is the main check.